The popup windows in Popups.Windows are hard to read because many locals have vague names or names that look like private fields. In this quick-buy window, the loop counter `_paymentCounter` uses the underscore prefix the class keeps for fields such as `_buyItems` and `_buyItemTemplate`, so a reader can take it for window state. Locals should get clear, conventional names. Nothing about how the window behaves should change.

The method walks `paymentItems` with a local `int _paymentCounter` that starts at 0. Each pass lazily clones `_buyItemTemplate` into `_buyItems` at that slot, offset down by `topOffsetY` (0.9) per index, and reparents the clone. It marks the item at index 0 as `bestPrice` and the one at index 3 as `mostPopular`, calls `SetItemData`, subscribes `BuyItemHandler`, then increments the counter. The underscore makes the local look like one of the real fields next to it. The counter is really the row position, so I'm renaming it `paymentIndex`. That matches the rename the sibling no-money window gets in this same pass, so both loops read the same way.

I'm keeping this to a plain rename. The foreach-plus-counter could become an indexed for loop, and the comment about the tag staying on the shared PaymentItem after close points at a real quirk. Fixing either would change behavior or structure, and this pass is cosmetic only. Every use has to change together: the null check, the clone's Y offset, the reparent, the two tag conditions, `SetItemData`, the `buyAction` subscription and the increment. A missed one would fail to compile, or worse, bind to some other identifier. No test is needed beyond a compile check and confirming that rows stack, tag and dispatch taps exactly as before.